The tests cannot check which digits an image-based number (ImageValue) actually draws on screen. They only read its stored value, so a HUD coin count or a score that gets truncated when drawn still passes. The tests need to assert on the digits players would actually see.

This test-support helper class can already read a Text widget's string and step frames with Run. For an ImageValue, though, the only thing available to compare is its value field. That field says nothing about how many slot Images exist or which sprites they hold. Other changes make every ImageValue draw all its digits with zeroSuppress off, so the tests need a way to read the digits back. I'll add a static helper that takes the ImageValue and keeps only the slots whose gameObject is activeSelf. It maps each slot's sprite to its index in spriteNumbers and concatenates the indices in reverse, because slot order runs from the ones digit upward.

The result keeps leading zeros, so an assertion against score.ToString() also fails when stray zero digits show. A sprite missing from spriteNumbers gives -1, which makes a mismatch obvious rather than hiding it. A sign slot would read the same way, as -1. The tests should pin down the full result score and the HUD coin count.